The dialog code reaches its widgets through an accessor called ShowDpad(). The name says it shows a D-pad, but callers only use it to fetch the dialog's behaviour object and read fields such as m_List_Prize_Daily, m_Button_Get_Daily or m_Button_Get_Week. That misleads anyone reading the VIP gift dialog, or any other dialog, into expecting a side effect on every call. I want the accessor renamed to GetBehaviour(), a name that says what it returns, and used consistently across all UI dialogs. Runtime behaviour must not change at all.

In this dialog, the refresh code calls ShowDpad() again and again. It walks m_List_Prize_Daily while i is below both the list's Count and the length of cur_vipItem.TimeGift(). It then walks m_List_Prize_Week the same way against WeekGift(). Each loop breaks on a null list item. The refresh also sets the enabled state of m_Button_Get_Daily and m_Button_Get_Week separately, from VipService's CanGetDailyAward for vipDaily and vipWeek. RegisterEvent uses the same accessor to wire up both buttons and both lists. None of these sites shows a D-pad. They only need the behaviour object that holds the widgets.

The problem is only the name. ShowDpad reads like an action. A maintainer could reasonably think each of these many calls has a visible side effect, or worry about calling it inside a loop condition. Other dialogs have the same habit, including DlgJoyStick2.singleton.ShowDpad() being used from outside its own class. So the misleading name reaches across the UI layer, not just this file.

I could cache the result in a local at the top of the refresh method, which would cut down the repetition. I could also keep ShowDpad as a forwarding alias next to a better-named method. I am choosing neither. A local variable only hides the name in this one file. An alias leaves two names for the same thing, and the misleading one keeps getting used. A plain rename to GetBehaviour() at every call site, here and in the other dialogs, is mechanical and easy to review. I am deliberately not restructuring anything while doing it: the loop bounds, the null-item breaks and the per-button enable logic all stay exactly as they are.

The rename has to reach the base dialog class where the accessor is declared, and every dialog that calls it. That includes calls written as base.ShowDpad() and calls on another dialog's singleton. Anything missed fails to compile, which is the useful part of a hard rename. I still need to check whether anything calls the accessor by name through reflection or strings. If so, the compiler would not catch it. I doubt this exists, but I haven't confirmed it.

For verification, the build has to succeed with no remaining references to the old name. For this dialog, a test should confirm that the daily and weekly slots fill exactly as before. With 4 slots and 2 weekly gifts, only slots 0 and 1 should change. The daily and weekly get buttons should still enable independently of each other. The click handlers registered in RegisterEvent should still fire for both buttons and both lists.